The wizard's templates are edited in IWWizard8.resx, but the build embeds a separately compiled IWWizard8.resources. Nothing catches it when someone edits the resx and forgets to regenerate the resources file. The tests should flag that drift.

IWWizard8.resources is produced from IWWizard8.resx by make-resources.py, and the assembly holding IWOctaneDSNWizard.TIWUnitCreator carries the compiled form. The two can diverge with nothing noticing, so the wizard would quietly generate code from stale templates. What I want to pin down is that every data entry in the resx has a value equal to the string the embedded ResourceManager "IWWizard8" returns for that name.

I'd rather read the resx as plain XML with XDocument than pull in a resx reader, since only the name attribute and the value element matter. To find the file without relying on the working directory, I take the test source path from CallerFilePath and go up to 001_IWDsnPaintHandlers/resources; I should check that relative path against the repo layout. The loop walks only the resx entries, so a stale extra key in the embedded file goes unflagged, but a missing key does fail because GetString returns null.